In SpawnMove's OnClick handler, the stream that the move definition file is written through is held in a variable named `i`. That name reads like a loop index, and it makes the export routine harder to follow than it needs to be. Please give the variable a name that says it is the file writer. Nothing else should change: the file name, the key/value lines, their order, and the closing of the file all stay exactly as they are.

OnClick creates a text file named after the text in the `name` object's child InputField, with ".txt" appended. It writes seven lines in the form "Key"=value: Name, ModID, ID, PerMove, PerSpawn, PerUnitID and PerForce. The two dropdown entries are resolved through options[value].text. Then it closes the stream. The only problem is readability. The StreamWriter returned by File.CreateText is stored as `i`, which suggests an integer or index. So every WriteLine call reads as if it were acting on a counter, not a file. I'll rename it to `writer` throughout the method. The name is local, so no other code is affected.

I am deliberately not touching anything else, even though the code invites it. I could wrap the writer in a using block, cache the repeated GetComponentInChildren lookups, or guard against an empty or invalid file name. Each of those would change behaviour or failure modes, and they deserve their own change and review. Keeping this a pure rename means the output file has to come out byte-for-byte the same. A quick check is enough: fill in the fields, click, and compare the resulting file with one produced before the rename. The same seven lines in the same order, and a released file handle, confirm nothing else moved.